In online mode, the electrical system screen's tap combo boxes (furnace, reactor, substation) are meant to show the live tap positions. When a live tap value is not one of a combo's listed items, the box ends up with nothing selected under Mono. It should fall back to the first tap, as it does offline, so operators always see a valid selection.

Right now each combo is first set to SelectedIndex 0. In online mode it is then given the live tap string through SelectedItem, built with InvariantCulture from fceTap, reacTap and subsTap. If the string matches an item, that item gets selected. If it matches nothing, Mono's SelectedItem setter clears the selection and leaves the box blank, so the index 0 set just before is lost. The offline path keeps the first tap and is fine.

I plan to look up each string with Items.IndexOf and assign SelectedIndex, clamped with Math.Max(0, …). A miss then returns -1 and falls back to index 0, which matches the offline behaviour. Adding a guard around SelectedItem would also work, but it takes more code and still relies on whatever the runtime does for a missing item. A test should run online mode with a tap that is in the list and one that is not, and check that the first is selected and the second gives index 0. I also need to check that the messages built afterwards from the live taps still read correctly when the combo shows the fallback instead of the live value.